The test methods in BillingTests all carry numeric prefixes such as C1_, C5_, C8_ and combined ones like C11_C12_C13_ or C16_C18_. These codes mean nothing to a reader. Some numbers are shared by two tests (C5, C6, C8), so they do not even identify a test uniquely. In test runner output the prefix clutters the names and pushes the descriptive part out of sight. The test names should describe only the behaviour being checked, without the codes. The test bodies and what they assert should stay exactly as they are.

Each test in BillingTests is named with a code prefix followed by a sentence-like description, for example C2_EachKindSavesWithItsIndexesStockAndPayments or C19_SendABillOnWhatsApp. The descriptive half already tells the reader what the test covers. The prefix only points to some external numbering, and that numbering is not consistent inside this file. C5, C6 and C8 each appear on two methods: the [Fact] LinesByBarcode… and the [Theory] FinalDiscount… share C5, and the two advance and payment tests share C6. Some methods bundle several codes, like C11_C12_C13_PrintByStyle… and C16_C18_BillHistory….

The need is readability and stable, meaningful identifiers in test output and filters. Someone scanning a failure list should see what broke, not a code to look up elsewhere. When features are added or merged, keeping these codes in step becomes busywork, and the duplicates already show the codes drifting.

I'll strip the prefix and keep the descriptive remainder as the method name. That touches only the identifiers. The attributes, InlineData rows, parameters and bodies stay the same. I could instead renumber the codes to make them unique, or move them into a Trait attribute for grouping. Renumbering keeps the noise and the same drift problem. A trait adds structure nobody has asked for, and the descriptions already carry the meaning.

Before renaming I need to check that the resulting names are unique within the class, or C# will not compile. The stripped names are BillTabsOpenSwitchAndClose, EachKindSaves…, KnownCustomerFillsTheBill, SearchAProductAndPickItsBatch, LinesByBarcode…, FinalDiscountIsAShare…, PaymentsByBankAndCashOneRemoved, AdvanceLedgerPaysTheBill, CreditNoteAgainstTheOriginalInvoice, ReopenAndResaveAnInvoice, ReopenedBillWithoutPhoneKeepsItsDates, OldInvoicePageShows…, DeleteAnInvoiceAndItsIndexes, PrintByStyle…, CustomStylePdfThroughCode, ViewDownloadAndPrintAPdf, BillHistoryAndDashboardRecentBills, SalesInvoicesOfADate and SendABillOnWhatsApp. None of these collide. The methods that shared a code already had different descriptions. The theories keep their parameters, so xUnit still expands each InlineData row under the new name.

Other test classes probably use the same prefix style, and the change likely spans them too. I'll sweep the project for similar names and also look for anything that refers to a test by its full name. That includes CI filter expressions, scripts or docs listing specific tests, and any skip or trait configuration keyed on names. A filter that matched "C1_" or a fully qualified old name would silently select nothing after the rename. Xunit ordering is not name-based by default, so dropping the prefixes should not change execution order semantics. If a custom orderer relied on the C-number, though, that would need a look.

There is no new behaviour to pin down. The check is that the suite compiles and discovers the same number of test cases as before, including both InlineData rows for FinalDiscountIsAShareOfEachLinesPrice and AdvanceLedgerPaysTheBill. Every case should still pass with the bodies untouched. A quick comparison of discovered test counts before and after the rename is enough to confirm that nothing was dropped or duplicated.